The account row's currency conversion still calls the cross-rate lookup in its long form, passing an explicit price source, rate mode and two null arguments. That form no longer fits the reshaped cross-rate API. Non-base balances must still convert at the mid rate into the session's base currency, so that a balance of 500 at a cross price of 1.1 shows as 550.

ConversionRate returns 1 when the row is already in base currency or has no AssetBalance. Otherwise it asks the account's FDataCache.CrossRates for the price from the asset's name to the session's DCache.BaseCurrency, passing PriceSource2.AVG_MID, RateMode.CLOSE and two nulls. As the cross-rate calls are reworked, that long form is the outlier. The short form takes only the two currencies and reads the cache's default table, which is the mid rate. The AVG_MID intent lives only in the arguments, so I'll record it in a comment next to the call. I'm keeping the two early-return cases exactly as they are.

The short form also drops RateMode.CLOSE, and nothing in the call shows whether the default table uses closing rates. That still needs a look. Other callers in the reshaped API, such as the order-entry profit math and the chart measurement, are updated separately. A test should pin down three things. A non-base row with a balance of 500 and a cross of 1.1 gives 550 in getValue. A base-currency row gives a rate of 1. A row with no asset balance also gives 1.